The host's project data methods, the ones that create and load a project, take a user description by its short name. As the wrapper layer grows its own user-information and FDT-related types, that short name no longer clearly points at the runtime type. The host should keep compiling and keep accepting the runtime user information it receives today, with no change in behaviour.

Today `CreateProjectData(string, UserInformation)` and `LoadProjectData(string, UserInformation, DataAccessModeEnum)` name the user type without qualification and rely on the file's usings to resolve it. The wrapper factory now wraps runtime objects, including the runtime `UserInformation`, in wrapper types of its own. The default wrapper already has trouble of this kind: it moves its `Fdt` usings to `global::` and fully qualifies `ApplicationId` and the `HandleDtmLockChanged` parameter. Probably the bare `UserInformation` here is now ambiguous, or could bind to the wrong type. Either way, the compiler cannot be trusted to pick the runtime type.

I'll spell out `OEMFDTContainer.Runtime.UserInformation` in both signatures. I considered a using alias, but writing the full name at each place matches how the wrapper is being fixed. I also considered switching the parameter to the wrapper abstraction. I reject that because the project data repository and the callers probably work with the runtime object, and it would change the public contract. The method bodies stay as they are. Any other bare `UserInformation` uses in this file still need a look. A build plus a check that creating and loading a project with a runtime user still works should pin this down.